Several UI page scripts use generic local names like `num`, `num2`, `list` and `list2` for values that mean quite different things. In the guild detail page, one `num` is the player's own position in the member list, another is a tip ID, and a third is a looked-up member's position. This makes the code hard to read and review. Each local should have a name that says what it holds. Behaviour must not change at all.

In the guild detail page there are three unrelated locals, all called `num`. When the data arrives, `num` holds the index from `FindIndex` of the player's own entry in `myData.memberDatas`. That entry is read, removed and reinserted at position 0. In the leave/disband click handler, `num` is a tip ID: 130 by default, or 134 when `me.position == 1`, and it is passed to `leaveTip.Init`. In the reply handler, `num` is the index of the member whose ID matches `targetID`. It is checked against -1, then used to remove the entry from both `memberDatas` and `m_MemberList`. The name hides which of these you are looking at. That matters most when an index and an ID sit side by side.

I'll rename these locals to `myIndex`, `tipID` and `memberIndex`. I won't touch any control flow. The existing comments already note that the first lookup throws if the player is missing, and that the last lookup goes by ID rather than `selectIndex`. I'm leaving that behaviour exactly as it is, because this is purely a readability pass. Mixing in a fix would make the review harder. The hero-select page gets the same treatment: `list`, `list2`, `num` and `num2` become descriptive names. Other pages probably have the same pattern and need checking too.

These are method-local renames, so no caller or serialized field is affected. I just need each new name to be unique within its scope. Lambdas capture `player`, `targetID` and the loop variables, not the renamed locals, so closures are unaffected. I don't think a test can observe a pure rename. The point is that the project compiles and the guild list ordering, tip IDs and member removal behave exactly as before.